Every place that sends a request builds a wwHttp handler from a different piece of login state: a certificate, cookies, a cookie container, the whole login result, a login URL, or a string form of the login result. This is inconsistent and hides what the handler actually uses. All call sites should create the handler the same way, with no argument.

Right now the two handlers in this file are built with tmpSwtMgn.SwtLoginResult.LoginCertificate(). Elsewhere it is SwtLoginResult.Cookies, Cookie, CookieContainer, the SwtLoginResult object itself, GetLoginUrl(...), or Convert.ToString(swtTaskItem.SwtLoginResult). That last one and the URL one look like guesses that compiled rather than deliberate choices. I could settle on one overload, but the callers pass different things, so no single overload fits all of them. The parameterless constructor is the only form every site can share, so I am switching all of them to it in one pass rather than leaving some on the old overloads.

The risk is the inline comment here, which says the certificate must be assigned or the request cannot go out. The comment about the certificate coming from the matched pool item says something similar. Before relying on new wwHttp(), I need to check whether wwHttp gets the login's certificate and cookies some other way. If it does not, they must be supplied another way. The stale comments also need rewording. A test should send one request per login style and confirm it still carries the credentials the server expects.